The event update modes have names like AddToData, Fact1, IfOlder, Proportional, Plot, Always and SetType|SetValue. These names don't say what each mode does to a stored fact. Different cards use different names for the same operation on the robber-knight raid counters and the guild facts. That makes the cards hard to read and easy to get wrong.

Every card should name its update by what it does to the fact: add, set, OR in a bit, or AND out a bit. Readers should then see the effect directly, and the same effect should always look the same.

In InsideTheRobberKnightsTower, each call to c.Events.Update on fact kind 28 under quest 3 passes EventUpdate.AddToData. The type is 2 or 4 and the delta is -1, 1 or 3. One of these calls feeds FactValue(3, 4), and the fight odds depend on that value. RobberKnightsTower and RobberKnightsMen adjust the same raid counters, but they do it with EventUpdate.Fact1. So one operation has two spellings, and neither says "add".

The enum is being renamed to operation-style names, with Add, Set, Or and And. These three calls should become EventUpdate.Add. The arguments stay as they are, so the counters still move by the same deltas. I'm not adding a wrapper helper here. A plain name on the existing call is the least intrusive change. I still need to check that AddToData really was additive, and that nothing else in this file still uses an old member. Every other card that used the removed names has to be updated in the same step, or the build breaks. A test should pin the result. After the leave path with -1, the training path with +3 and the no-fight path with +1, FactValue(3, 4) and the type-2 counter should hold exactly the expected sums.